When the Graph call fails while the team list is being refreshed, UpdateTeamsForOrganization lets the raw Graph error escape. Every other client method reports that as NoInternetException. Callers should get the same failure signal here, so the UI windows can handle a lost connection in one consistent way.

At present this child window calls UpdateTeamsForOrganization(...).Result. Its catch filter accepts an inner exception that is either NoInternetException or Microsoft.Graph.ServiceException, because that one method does not wrap Graph errors. Another child window carries the same special case. The cause is the client method, not the windows. I want to wrap the method body in a try/catch that throws NoInternetException, matching the documented behaviour of the other methods. Then both window filters can drop the ServiceException branch, along with the comment that explains it. The alternative is to keep widening every caller's filter, which spreads the inconsistency to each new caller. The catch in the method is broad and turns any failure into NoInternetException, so the callers still reach the same Dispatcher.Invoke path that clears authentication and leaves the team list unchanged.

A test should cover a refused Graph request. After the cached account is removed, calling UpdateTeamsForOrganization should throw NoInternetException rather than a ServiceException.